The OPC UA PubSub resolver kinds are being renamed so the names say plainly what they mean. The sentinel meaning "no resolver specified" is called `Default`, which reads like a real fallback choice. The other kinds should spell out their source: `PubSubDiscovery` and `PublisherFile`. The smart resolver has to keep behaving exactly as before under the new names.

In the smart resolver, the switch on `resolverDescriptor.ResolverKind` returns a failing resolver for the unset kind. That resolver reports that there is no resolver specified, with error id "BriviNex.{1DABD2D8}". The discovery kind is accepted but always fails with a NotImplementedException when resolving. The publisher-file kind builds a `PublisherFileResourceResolver`. The enum is probably being renamed elsewhere: `Default` becomes `None`, `Discovery` becomes `PubSubDiscovery`, and `PublisherFileResource` becomes `PublisherFile`. So this switch stops compiling until the case labels follow. This matches the other modes enums, where the zero value is now `None` and the real values carry a prefix. In `UAMessageSecurityModesUtilities`, for example, the old `None` is now `SecurityNone`.

I'm only renaming the labels here. Each branch keeps its body, message text and error id, and the middle case and the `PublisherFileResourceResolver` type name stay as they are. One risk is that `None` now means "unspecified", not "no security" as it might suggest. Any stored or serialized kind names would break. The numeric values may still match, but that needs checking. I also need to update other switch statements, XML docs and string parsing. Tests should pin down that the unset kind still gives the same message and error id, and that discovery still throws NotImplementedException.